The server and client wrappers can be opened but cannot be shut down. Once a host or client is started, nothing releases it. A client cannot leave the server's list of callback clients, so the server probably keeps a dead callback entry for it. The same pipe or TCP address probably cannot be reopened cleanly in the same process either. I need a way to close both sides gracefully and to fall back to a forced teardown when that fails. I also want the unclear name of the helper that picks the transport made self-explanatory.

The server opens `m_host` in `OpenHost` and picks the transport with `Module1.gx`: 0 gives a named-pipe endpoint, 1 gives TCP. The client builds `m_pipeFactory` the same way and creates `m_pipeProxy` from it. The server side registers a client through `InitServerCallbacks`, which assigns an id and stores the callback channel. Nothing undoes any of this: no method closes the host, the factory never closes, and a client never asks to be removed. The name `gx` says nothing about what it decides, so I am renaming it `IsNetTcpUri` at both call sites and in the comments. The definition in `Module1` and any other callers still need the same rename.

For the server I add a method that calls `Close` on `m_host` when it exists. `Close` can throw, for example on a faulted host, so the catch reports the error through `ShowMessage`, which is probably gated by `_showMessage`, and then calls `Abort`. Aborting on every shutdown would be simpler but would drop in-flight work, so close comes first and abort is the fallback. The client version first calls `ExitServerCallbacks(clientId)` so the server can drop its callback entry, then closes the factory. On any failure it aborts the factory if one exists. The server contract must provide `ExitServerCallbacks`, and I still need to check that it removes the matching entry from `m_ClientCallBacks`.

There are two edge cases. If `OpenClient` never succeeded, `m_pipeProxy` may be null, and the resulting exception ends up in the catch. If `IsNetTcpUri` returned neither 0 nor 1, the factory may be null or left over from an earlier call. Tests should check four things: closing an unopened host does nothing; closing an opened host lets the same address open again; closing a client removes it from the server's list; and a failing close aborts without throwing.